Several UI helper scripts use local names that mislead readers. In MoneyAni, the spawned animation instance is called `anii`, which looks like a typo. Rename such locals to say what they hold, so the spawning code is easier to read and maintain. Runtime behaviour must not change.

In MoneyAni the method looks up the "main" object and loads the MoneyAni prefab from Resources. It instantiates that prefab into a local named `anii`, parents it to the camera's transform, copies the prefab's localScale and sets localPosition to (0, 0, -20). The doubled "i" reads like a slip. Sibling helpers such as PigUtil already call their spawned instance `ani`, so I rename `anii` to `ani` and update its three uses. I leave the `prafabIcon` spelling as it is, to keep this edit narrow.

The rename is local to one method, so nothing outside it refers to `anii`. The comment about "main" having to exist still holds, because that lookup is untouched. The same cleanup goes through the other scripts: misleading locals such as `diceTime`, `buttonRoot`, `unuse` and PopPai's swapped `MJRotate`/`BgRotate` get accurate names. Redundant casts on `GameObject.Find` are dropped there too. No test can detect a pure rename. It only has to compile, and the animation should still appear at the same spot under the camera.